Every screen that needs the signed-in user's code, name or flags currently casts UsuarioLogado.Value to Usuario first. The casts are noisy, repeated everywhere, and hide mistakes. Callers should read the logged-in user's members directly, with type checking, and no cast at each use.

In this screen, the query filter is built with CdUsuarioDeposito taken from ((Usuario)UsuarioLogado.Value).Codigo.Value. The "OP" level descriptor then takes its text from ((Usuario)UsuarioLogado.Value).Nome. Deposito.Codigo is already read without a cast on the neighbouring line. The casts are there because Codigo and Nome are probably not visible through the declared type of UsuarioLogado.Value. I expect the shared holder's value type to become Usuario, or to expose these members. Then the casts are redundant and each site reads the properties directly. That beats a helper that casts and returns, because the compiler checks every use.

The same cleanup has to go through every other caller. That covers crossdocking, restocking, inventory, separation, expedition, the addressing deletion, the grid query patterns, the access screen and the collector login. Several of those pass UsuarioLogado.Value straight to business methods that expect a Usuario. The behaviour here must not change. A test should pin that the query still filters by the logged-in user's code and that the descriptor still shows the user's name.